Entities rebuilt through serialization come back with no validation rules. ValidateThis then runs nothing for them, so a deserialized CrewPersonalNoteEntity (and similar entities) can look valid when it isn't. Deserialized instances should validate exactly like freshly constructed ones.

Today CrewPersonalNoteEntity builds its rules in OnInitialized by calling CreateValidationRules after base.OnInitialized. The comment there says that only construction paths going through InitClassEmpty reach it. The serialization constructor takes SerializationInfo and StreamingContext, skips that path, and never creates the rules, so the instance starts with none. The same gap exists across the sibling entities. Some of them, such as CrewLineupEntity, only allocate an empty _validationRules dictionary in that constructor. The simplest fix is to call CreateValidationRules in the user code region of the deserialization constructor. I prefer that to pushing the deserialization path through InitClassEmpty or OnInitialized, which would reset other state during deserialization.

For this entity the deserialization constructor doesn't allocate the dictionary itself before the call. CrewNextOfKinEntity is in the same position. I need to check whether CreateValidationRules allocates it, or whether a field initializer does and actually runs on this path. Otherwise the call could hit a null dictionary. Whether CreateValidationRules can safely add keys twice matters less, because OnInitialized probably does not also run for deserialized instances. The OnInitialized comment needs updating in each file. A test should round-trip an entity through non-fast and Fast serialization and then check that ValidateThis reports the same rule failures as a freshly constructed instance.